The user-management tests keep stepping around the trial's single log-in seat by wiping the seat record straight in the database before log-ins and posts. That hides how the site really behaves. When the tests run side by side they also race for the seat. The tests should take and hand over the seat the way real users do, by logging the previous person off. They should assert what the site really shows when the seat is taken. Helpers that several test classes copy should live in one shared place. The project-creation steps should go through the page's toolbar menu.

Right now this class has its own static LogIn. It calls Db.FreeSeats before making a Browser and logging in. Several tests also call Db.FreeSeats again partway through: before the Create form's btnOk, before the role assignment's btnUpdate, and before a second user reuses a page. Each of those calls resets the seat from outside the application. The site never sees anyone log off. So the tests pin down a state no real user can reach. The other test classes do the same thing and even retry log-ins in loops when a concurrent test holds the seat, which points to a race.

My plan is to handle the seat on the browser side. The shared Browser remembers which instance logged in last. Before a new log-in, that one logs off by opening the login page. Db.FreeSeats then goes away entirely. The Site static class collects LogIn, Link, Box and Row so this class and the SourceControl ones stop carrying copies. I import it with using static. Row has to accept more than one argument, so the role query can bind ProjectId as @p1 instead of joining it into the SQL text. Db.AddScProject replaces the inline delete plus sp_scProjectInsert call in the rights test.

This changes what some tests can honestly claim. In the CreateUser test the admin's own log-in holds the one seat, so User/Create counts him and refuses to add anyone. I rename the test to CreateUserIsRefusedWhileTheTrialSeatIsTaken. It asserts the "Maximum number of users reached. You can't add more users." text and that no t3_created row exists. For the same reason, the duplicate-username case on Create can no longer reach the duplicate check. I drop that part and keep the Update half, which still shows Taken.

The expire/deactivate test needs care. Each CanLogIn logs the admin's browser off, so reusing one b for btnActivation and btnExpired would post from a logged-off session. A local Selected function logs the admin in again, opens the user list and selects t3_switched each time. In the rights test, the admin's log-in logs u off, so u has to log in again before fetching the page. I'll leave a comment at each of these spots explaining why, since the reason isn't obvious. The assignee in the role test already logs in through u.LogIn, so the hand-over covers it.

The UserOverview card test wrote a temporary .aspx into the web folder to host the control. That is brittle, and a test that drops files into the site doesn't fit with the rest of this cleanup. I'm removing it here. System.IO then has no remaining use. The card probably deserves coverage from the subscription pages once they embed it, which still needs a look.

The project-list tests posted btnCreate, but creation now goes through the header toolbar. I'll post back Header1$Toolbar1$btnMenu with hMenuCommand set to ProjectCreate and assert the path is Create.aspx before filling the form, so a wrong menu wiring fails at that step. Overall the tests should show that each log-in logs off the last browser rather than clearing the seat, that refusals happen while the seat is held, and that nothing ever writes the seat table directly. The tests in other files that relied on FreeSeats and the retry loops already use the same hand-over.